The avatar builder's start test runs on a few XML strings written inline: an empty connectome, three item entries and two outfits, with no item or brick bundles. The wardrobe comes up, but no figure is ever actually built, so drawing an outfit is never checked. The static avatar maker scene has no test at all. Each run also inherits caches, singletons and connectome data from earlier runs. I want these tests to run on a realistic shared offline data set and to check built figures, including the static maker's. Every run should start clean, with random choices that repeat.

Today the single test writes a connectome, an item list, a public outfit list and the user's outfit into a fresh data path as literal strings. It clears OutfitStorage and destroys any kept RequestOperator and EventManager before loading the EntryPoint_AB scene. It then clicks OFFLINE, Start and Show and waits for "Wardrobe is ready". In its finally block it destroys only the AvatarBuilder instance. That proves the wardrobe lists outfits, but the items have no bundles behind them, so the rig and equipped parts are never built. The test can only check names and GUIDs, not what got drawn.

To check drawing, the data has to include item bundles, brick bundles and a connectome with real connections. That is too much to inline as strings. I'll keep it as a folder, AbData, next to the tests, laid out like Assets/, and copy every file into the new data path. The shipped configuration, rig prefab and settings still come from Assets/. A folder also lets the example runner's --data use the same set. The readiness wait becomes stricter: besides the message, Avatar.Active must have its AnimatedGO. I'll also assert the printed outfit line for "Second", which gives torso2, legs1 and head1 with hat2, skin 24 and rig AnimatedAvatarMinifigure. That line pins down the whole slot tree the builder resolved.

Once real assets load, leftovers between tests matter much more. The connectome in ConnectivityDatabase.partConnections and the ABEndpoints.endpoints are kept for the whole process. So are the asset cache, the item map and outfit storage. The ad hoc destruction of three singletons isn't enough either, because the builder leaves other root objects behind. The cleanup will destroy every root transform, including inactive ones, and clear all of those stores. It runs both before a test and in finally, so a test that fails midway doesn't poison the next one. Some choices in the builder are probably random, so I'll seed UnityEngine.Random with 0 to make outcomes repeatable.

I'll turn the wardrobe setup into a helper that takes a job and whether the tutorial is on. That way later tests can reuse OFFLINE/Start/Show. The tester is found once its scene has loaded, and its EnableABTutorial is set before the clicks. The scene builder gains a matching static flag, which the example's new --tutorial switch also sets. Timeouts inside the job get rethrown with the run's captured output, as the setup wait already does. I'll also add a helper that presses a uGUI path and then waits for both the player to go idle and AvatarBuilderGUI.InterfaceLock to release, plus the item panel path prefix. These are probably for the item panel tests that follow.

The second scenario is the static avatar maker. Its scene now holds the builder singleton with an event manager and request operator, and StaticAvatarMakerMain. That component gets its outfit XML from OfflineFiles/Text/StaticAvatarMaker/Outfit.xml in the data folder, or an empty string when the file is missing. The test waits until the static provider's item list has produced draft "a1" and the player is idle. It checks that no AnimatedAvatar root exists yet, then presses C. It should see the AnimatedAvatar rig at the root and no Avatar components left over. The rig's equipped items should be hat1, 3626, Torso and Legs, in that order.

What the tests must pin down: wardrobe ordering, profile and active identity stay as before, plus the drawn figure's summary. The Done and back navigation still returns to EntryPoint_Standalone with no TesterAB. For the static maker they must pin the exact equipped part names. The AbData files have to contain the ids these assertions use: h1, torso2, hat2, a1, hat1 and 3626.